The billing account-service code builds its error results from bare numeric codes (0, 1, 2, and 3 elsewhere), and it passes a literal 0 into label-building calls for an argument that has a proper "no value" default. A reader cannot tell what a 0 or a 2 means without checking elsewhere, and nothing ties the same failure kind to the same code across files. Error results should carry named codes that say what failed: a null component, a failed operation, or a missing control. The label calls should use the standard integer default. Behaviour for users should not change.

Right now this file reports failures by building a Result with a literal number as its second argument. I see 0 when an object such as AccountQuantityItem, AccountQuantityField, GarbageItemCollection, AccountGarbageItemCollection or AccountGarbageFieldCollection can't be created, or when AccountService isn't found in CompList. I see 1 when a collection fails to load, and 2 when the gaGarbageQuantityServiceFieldPos control is null in RenderGarbageSection(). The numbers stand for categories, but the code never names them. Anyone reading the results or adding a new error has to guess which number to use.

The fix is to replace each literal with the matching member of AppletResultCodes. The null-object and create-failed cases become NULLComponent, the load failures become FAILEDOperation, and the missing-control case becomes NOTFOUNDControl. The sibling files follow the same mapping: 0 to NULLComponent, 1 or 1L to FAILEDOperation, 2 or 2L to NOTFOUNDControl, and 3 to ENDOFRECORD. The other consumption-rendering file used long literals (1L, 2L), so the Result constructor probably takes a long. I need to confirm that the AppletResultCodes members convert to whatever type that parameter has. They should be long constants, or an enum that has a matching overload; otherwise these calls won't compile.

I also noticed the AddLabel calls for lblQtyItem and lblQtyField pass 0 in a slot where this file passes NullDefault.IntDefault elsewhere. The sibling file makes the same swap for its average-consumption labels. I'm choosing NullDefault.IntDefault over simply documenting the 0. The "no value" sentinel is the project's convention, and 0 could be read as an actual width or offset. The catch is that if NullDefault.IntDefault is not 0, AddLabel may take a different branch, for example treating the value as unset and falling back to its own default. I need to check how AddLabel handles that parameter so that label layout stays the same.

I'm not changing the control flow around any of these results. The break statements after the collection failures stay where they are, and the messages stay word for word the same, so only the code values are affected. If the named constants equal the old literals, there is no runtime difference at all. I should check that they do. If any constant has a different value, then anything downstream that compares a Result's code against a raw number would quietly behave differently, so I'll search for comparisons against numeric codes.

Other files in the billing namespace get the same treatment at the same time. Two of them also rename some variables (the suspend and resume out-parameters in one, and a loop variable in the other) to names that describe them better. That is a separate tidy-up and does not touch this file's logic.

For tests, I'd pin down that each failure path still returns an error-severity Result whose code equals the expected named constant and whose message text is unchanged. Forcing a null GarbageItemCollection should give NULLComponent, a load failure should give FAILEDOperation, and a missing group-area control should give NOTFOUNDControl. I'd also confirm that labels rendered with NullDefault.IntDefault end up positioned the same as they did with 0.